The character status panel code is hard to read because several local variables have names that do not describe what they hold. The EXP string sits in a variable named `wtf`. The element and abnormal power strings are named after fire and burn, but they hold values for any element or abnormal type. The weapon's element type, abnormal type and guard level are named `menu`, `menu2` and `menu3`. I want these renamed to say what they contain, with no change in behaviour, so the status display is easier to maintain and review.

The status view fills `m_listStatus` slots 0 onward with label/value pairs. Slot 0 gets the "EXP" label and a string built from `Player.Instance.EXP` and `player_data.End_Exp`, and that string is stored in `wtf`. Slots 4 and 5 get `fireAtTPower` and `burnAtTPower`. Those are built from whatever `elementType` and `abnormalType` the method receives, so the fire and burn names are wrong for every other type. The method that gathers the equipped weapon's data declares `menu` as an `ElementType`, `menu2` as an `AbnormalType` and `menu3` as an `int`. It sets all three from `data.Ability` when the item category is `Weapon`, then passes the first two to `ViewStatus`. Nothing behaves wrongly. The names just hide the intent, and a reader has to trace each assignment to learn what a variable is.

I'll do a straight rename: `exp`, `elementPower`, `abnormalPower`, `elementType`, `abnormalType` and `guardLevel`. For the strings, I'm naming them after what they hold rather than after the label key. The label keys are already in upper case in the `Init` calls, so lower-camel local names that match them read clearly next to each call. For the second method, reusing `elementType` and `abnormalType` mirrors the parameters of `ViewStatus`, so the call reads as passing like for like.

Before I reuse `elementType` and `abnormalType` in the weapon-data method, I need to confirm that no field, parameter or outer local there already uses those names. A clash could change which value is read, or fail to compile. `guardLevel` is assigned but not read later in that method, as far as the call to `ViewStatus` goes, and it has no initial value. Renaming it changes neither of those facts. Cleaning it up is a separate decision, so I'll leave its declaration and assignment exactly as they are. I'll also keep the declaration alignment and initial values (`ElementType.None`, `AbnormalType.None`) unchanged, so the edit only touches the names.

Nothing outside these methods should reference these locals, because they are method-scoped. The same naming cleanup probably makes sense in other places that use placeholder names like `test` or `toggle`, and I'll handle those as part of the same pass. Each of them is a local rename too and needs the same check for collisions within its scope.

Since this is meant to change nothing at runtime, a check should confirm that the status panel shows identical strings for each slot before and after. That means EXP as current/end, the element and abnormal power lines with their localized type names, and the weapon's element and abnormal types flowing through to `ViewStatus` when a weapon is equipped. It should also cover the default `None` values when the equipped item is not a weapon. A clean compile is the main guard against a mistyped rename.